The region labels in the PlayerPrefs helper class still refer to "ShopManager" and "Upgrade Manager" scripts. Those names no longer match the script that uses the spinner unlock and spinner level methods. The labels should name the current consumer, SpinnerShopManager, so readers can find the calling code.

The class groups its PlayerPrefs accessors into regions. Each region label names the script that calls those accessors. One region holds LoadSpinnerUnlocked, which reads "SPINNERUNLOCKED" plus an index, and it is labelled for ShopManager. Another holds LoadSpinnerLevel, which reads "SPINNERLEVEL", and it is labelled for Upgrade Manager. Unlocking and levelling spinners are probably both handled by a script now called SpinnerShopManager, so both labels point readers at the wrong place. I still need to check that in the project.

The fix is only to rename the two region strings. I am keeping the two regions separate instead of merging them into one block, because that keeps the change purely cosmetic and leaves the method order alone. The keys, return values and method signatures stay the same. Regions have no effect on the compiled code, so nothing else needs to change and no behaviour test applies. I also leave the existing "METODS" spelling untouched.